Script macros can only be called from the file that defines them, so shared macros such as \SCENE_START() kept in global.snr cannot be used by scene files. The parser also has to special-case that marker. Game commands handled by ScriptGameOrder are not treated as known commands when the macro table is built. I want macros callable from any script file, and game commands recognised as registered commands.

Today GlobalManager scans every script file and, for each \MACRO line, records only the name and its line index in macros. The parser resolves a call only through its own macroLines, which are for the file it currently has loaded. A macro defined in another file is therefore never reached. That is why SCENE_START sits as a do-nothing case in the parser's switch instead of being a real macro in global.snr. Game commands are also checked against a private GameOrders array in the parser, a copy of what ScriptGameOrder already knows. Meanwhile, anything reading GetAllMacro never sees these commands as known names.

So while scanning, I keep a second map from macro name to the file that defines it. I expose a lookup that returns null when the name has no file. When the parser cannot find a name locally, it asks for that file, pushes the return point, reads the file and jumps to the line after the macro. It does this only for a real \MACRO.

A line that ScriptGameOrder.CheckGameOrder accepts goes into macros with its line index, but only when the name is not there yet. It gets no file entry, so it can never be jumped into. A later \MACRO of the same name simply overwrites that entry. If two files define the same macro, the last one scanned wins. Whether the return after a cross-file call restores the calling file still needs a look in PushReturn.

A test should call a global.snr macro from a scene file and check that the script carries on after it. It should also check that a new game still opens on its first line.